OrderPrint writes the selected order to the expert log of the indicator's chart, even when the running program is not an indicator. The line should go to the log of the chart the executing script is attached to, as other chart-related MQL functions are being moved to do.

OrderPrint returns 0 straight away when Wrapper.Account.SelectedOrder is null. Otherwise it adds the order's ToString() text to Indicator.Chart.ExpertAdvisorLog and returns 0. The account and the selected order already come from Wrapper, but the log target comes from Indicator. For a script or expert that is not an indicator, that reference is probably the wrong chart or not set at all. Wrapper.Chart is the chart of whatever script is running, so I route the log line there. The same swap from Indicator.Chart and Indicator.GetChart to Wrapper.Chart and Wrapper.GetChart is being made across the window, object and bars functions, and I keep OrderPrint consistent with them.

The null-order path stays the same, and the summary changes to say "script's chart". Some other Indicator.Chart uses may remain elsewhere and still need a look. A test should select an order and check that its string ends up in Wrapper.Chart.ExpertAdvisorLog. It should also check that with no order selected, nothing is logged and 0 is returned.